When a game event fires with several values, a Lua handler registered for it with a bound object does not get them as separate arguments. I want handlers to receive the bound object first, then each event value as its own argument. That way, Lua code such as function(self, a, b) works as written.

Today, LuaEventCallback's IEventCallback.Call forwards the whole param array to the inherited Call. Going by the class summary, that passes the bound object first and "the event value" second. So a handler taking (self, a, b) probably sees the array as one value instead of a and b. My fix builds a new argument array with m_ClassRef in slot 0 and the params copied after it. I then invoke m_FuncRef through BeginPCall, LazyCall and EndPCall. I keep the old path only when m_FuncRef or param is null, so those cases behave as before. I leave the base Call alone, since other callers may rely on its current shape; that still needs a look.

The test registers a handler on GET_Other with a panel table and triggers it with 7 and "x". It must pin that self.name, a and b arrive as "panel:7:x". It also checks that after UnRegGameEvent a second trigger adds nothing, so #seen stays 1.